Dialogue code that hands out equipment mods still refers to the database through the old Core namespace, so it no longer builds now that the database is reached as plain Database. Also, the "Received:" alert for a new mod should stay on screen for a short, fixed time.

When a dialogue rolls a mod, the code adds it to GameManager.State.Inventory and calls DerelictsDialogueUI.Instance.ShowAlert with only the formatted "Received:" text. The alert therefore probably relies on whatever default duration ShowAlert uses. I want to pass 2 seconds explicitly, so a reward notice during dialogue reads the same wherever it is raised. Before doing that, I still need to check that ShowAlert has an overload that takes a duration. The equipment-type lookup calls Core.Database.Instance.GetEntry<EquipmentType>. The new DatabaseEntryRef in the Derelicts namespace calls Database.Instance directly, so the database now lives where this file can reach it without the Core prefix.

I will change only the qualifier. The GetEntry<EquipmentType> call, the IsNullOrEmpty guard and the null type fallback all stay as they are. Other callers of Core.Database probably need the same fix, so I should search for them. To test this, confirm the project compiles, that a dialogue giving a mod with a named equipment type still resolves that type, and that the alert clears after about two seconds.